When a subclass overrides MoveCrop without calling the base implementation, dragging never marks the drag as in progress. As a result, the end-of-move notification is never raised on release. Dragging should raise that notification whether or not MoveCrop is overridden. A press and release without movement should still not raise it.

Right now `inDrag` is set to true at the top of the virtual `MoveCrop`. `MoveCrop` is protected virtual, so any subclass that replaces it without calling base skips that assignment. `inDrag` then stays false through the whole drag, and the release path never raises EndMove. The flag's job is bookkeeping for the drag lifecycle, not part of how the crop offset is computed, so it shouldn't depend on an overridable method.

The only caller I need is the private `MoveCropIfMouseDown`, which already checks `mouseDown` before calling `MoveCrop`. I'll set `inDrag` there, right before the call, and move the comment with it. The rule that a press and release without any move never raises EndMove still holds, because `MoveCropIfMouseDown` runs only on movement. I still need to check whether anything else calls `MoveCrop` directly and relies on it setting `inDrag`. A test should use a subclass whose override doesn't call base and confirm that EndMove fires after a press, move and release. A second test should confirm it doesn't fire for a press and release with no move.